The `Component2Wrapper` type has moved out of the `GalroLio.Sw.Models` namespace into `GalroLio.Sw`, so this utility file in `GalroLio.Sw.Utils` no longer builds. Its usings need to point at the new location, and any stale usings should be dropped so the project compiles cleanly again.

This file aliases `Component2Wrapper` to `GalroLio.Sw.Models.Component2Wrapper`. The wrapper has been moved to the `GalroLio.Sw` namespace, so the alias no longer resolves. I'm keeping the alias form rather than adding a plain `using GalroLio.Sw`. An explicit alias pins the exact type, which matters if another type with the same name is still reachable through the other imports. It also leaves every use site in the file unchanged. The file still imports `GalroLio.Sw.Models` for its other model types, and that import stays.

The `GalroLio.Sw.Models.Enums` import looks unused now, so I'll drop it, in line with the using cleanup across the project. I still need to confirm the compiler agrees nothing in this file needs it. The change is purely about namespaces, so no behaviour changes. The check is a clean build. After that, the existing tests that exercise this utility should still pass.